The game gets stuck on connection edge cases. If it launches before the server is up, it never reaches the login screen once the server comes back. After five failed reconnects, the RECONNECT_FAIL popup's OK button does nothing, so the player is stranded. If the server refuses the stored token after a reconnect, nothing happens. Each case should recover on its own, either by retrying, showing login, or logging out.

Right now, when a reconnection fails, the RECONNECT_FAIL popup opens with no confirm action, so OK just closes it. OnConnected sends the player to LoginController only when isReconnecting is false. So a first connect that needed retries, with no screen open yet, probably falls into the re-login branch and never shows login. That branch handles success by reloading the controller but ignores error code "002", the refused token. My plan is to give the popup an OK action that reopens loading and calls ConnectServer again. I will also show login whenever Current is null, and call LogoutGame on "002". I prefer this to resetting isReconnecting, because checking the open screen states the real condition directly.

There are also two ordering problems. The lobby's repeating SetLobbyInfo has to be cancelled before the object is destroyed. SoundsManager must assign its AudioSource in Awake so GameSystem.Start can set the volume. The tests need Game to start with the server down. They should pin three things: login appears after a late server start, a second OK retries and reaches the lobby, and a changed token lands on objPageLogin.